If a scheduled action's callback starts another action, or triggers a re-entrant processing call while the scheduler is already running its processing pass, that nested request is dropped. A newly started action can then wait far longer than its delay, or never run if no timer remains. Actions started from callbacks should run promptly.

Right now ProcessActions guards against re-entry with isProcessing. A nested call from a callback or from Start/Stop sees the flag and returns at once, and nothing records that it happened. If the callback enabled an action the loop has already passed, that action was not in the interval computation. The timer is then set from the remaining actions only, or stopped entirely when interval stays int.MaxValue. So the new action may be late or never fire. Removing the guard would bring back the re-entrancy the flag exists to prevent, so I want to keep it and just remember the missed request.

I'll add a pending flag. A nested call sets it, and the outer pass clears it when it begins. If the flag is set after the loop, I cap interval at 50, the same floor the loop already uses, so the timer runs another pass soon. That pass then sees the new action with its real elapsed time. A test should start an action from inside another action's callback and check that it fires, including when it is the only action enabled.